When rows are combined ("合并" mode), the last row is compared with the first row because of wraparound. If those two happen to match on all merge keys, the last row's run is never closed, so the final group can be wrongly merged or dropped. The last row should always end its group.

In the combine branch (strIsComb == "1"), ii is set to iRow + 1, and on the last row it wraps to 0. The code then reads the "next" row's values and checks whether charge, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount all match the current row. If they do, the rows are treated as one continuing run. The wrap lets the read succeed on the last row, but it also compares the last row with the first. When the first row happens to share all keys with the last, the final run is treated as still open, so it is probably never emitted or is totalled wrongly.

I keep the wrap so that no out-of-range read happens, and I add ii != 0 to the match condition. That forces the last row down the "run ends" path. I could special-case the index read instead, but that would touch more code. I also fix the comment. A test should use data where the first and last rows share every key and check that the last group is output on its own. A single-row table is another edge case, because there ii is 0 straight away.